The fast-food ordering view model is hard to read because several names say nothing about what they hold. The helper that sets the modify, add, delete and give flags together is called `settruefalseflag`. The payloads for the pop-up window are `temp` and `temp1`. The boolean that drives the order-button visibilities is just `flag`. Related spots in the same area have the same problem. Each name should state its purpose so that a maintainer can follow the pop-up setup and the button layout without tracing every use. Nothing the screen does may change.

The code works, but its names make the reader do the work. Before the pop-up opens, a method named `settruefalseflag(false)` clears `_isShowOpModify`, `_isShowOpAdd`, `_isShowOpDelete` and `_isShowOpGive` together. Two `WpfClientMessageEvent` messages are then built. The first, `Show{viewName}`, sets its `MessageData` through a dynamic local called `temp`. The second, `Send{viewName}Source`, uses one called `temp1`. That second payload carries ItemSource, OrderId, SeatId "0", Source "snack", Subscribe and IsModifyConsumption. Further down, the visibility method computes `flag` as "any current good has `IsNotHistory` false", which means there are history goods. It uses that value to choose six button visibilities and a `RowsCount` of 3 or 2. None of these names tells the reader that.

I will rename, not restructure. `settruefalseflag` becomes `SetOperationFlags`, because it sets the operation flags as a group. `temp` and `temp1` become `showData` and `sourceData`, after the two messages they fill. `flag` becomes `hasHistoryGoods`, which reads correctly in the expression `RowsCount = hasHistoryGoods ? 3 : 2`. I could also merge the two payload builds, since both clear `SeatDTOViewModel` and `DeskName`. I could flip the ternaries to remove the `!` negations. Either would make review harder and could quietly change which visibility each button gets. So I keep every expression exactly as it is and change only identifiers.

Because the payloads are `dynamic`, the compiler will not check member names on `MessageData`. That is why I change only the local variable names and leave every member name alone (`SeatDTOViewModel`, `DeskName`, `ItemSource`, `OrderId`, `SeatId`, `Source`, `Subscribe`, `IsModifyConsumption`). The receiving views probably look those members up by name, so a typo there would fail only at runtime. I will compare each of them character by character after the rename.

`settruefalseflag` is private, but it is called from other files in the same namespace. The goods-kind loading code is one example: it calls it before publishing `SendGoodsKindViewSource`. The class is therefore probably partial, and every call site has to move to `SetOperationFlags` in the same change, or the build breaks. While I am in those files I will fix the same kind of naming. `waregisterdish` and `wafastfoodway` become `messageEvent` and `messageArg`. The `temp` that holds a pending free line for the same good and kind becomes `pendingGive`. The lambda parameter `num`, which actually receives a `ChooseableFoodSetDto`, becomes `setDto`. These are again local renames with no change in logic.

One edge case needs attention. `hasHistoryGoods` has to mean exactly what `flag` meant, which is `Any(!it.IsNotHistory)`. The double negative makes it easy to get backwards when choosing the new name. A current-goods list that is empty or has only new lines gives false: the hang-order and present-dishes buttons are visible, the return, urge, reprint and present-or-return buttons are collapsed, and `RowsCount` is 2. If any history line is present, all of that flips and `RowsCount` is 3. The null check on `CurrentGoods` stays in place.

Tests should show that behaviour is unchanged. For the visibility method, one case with no history goods and one with at least one history good should check all six visibilities and `RowsCount`. For the pop-up path, a test should capture the published messages and check that the show message has a null seat and an empty desk name, and that the source message has the right item source, order id, seat "0", source "snack", subscribe string and modify-consumption value. It should also check that the four operation flags are false afterwards.